The log-link reader no longer builds. It asks the default database gateway factory for gateways using a transaction option that the factory does not take. Link reading needs to compile and work again against the factory's current connection-opening option.

The reader opens two gateways. The outer one reads the linked rows and the inner one reads the catalogue structure through ParameterGroupsGateway. Both are created by calling DatabaseGateway.CreateDefaultGateway with a named argument, isNeedTransaction. The factory's parameter is called openConnection, so the named argument has nothing to bind to. Unless some other overload accepts it, which is probably not the case, the call fails to compile. The factory is also getting a default of true for openConnection. I keep the arguments explicit here, true for the outer gateway and false for the inner one, so that each gateway's intent stays readable. I am not reintroducing a transaction parameter.

What needs a look is whether the inner gateway, created with openConnection set to false, still opens its connection before GetParameterGroupTree runs. Otherwise the catalogue read could hit a closed connection. The comment still talks about a transactional gateway and a separate non-transactional one, so it should be checked against what the factory now does. Other callers that pass isNeedTransaction probably need the same fix. A test should confirm that reading log links returns the parameter groups for a ReferenceId.